The Power Transfer test cases for the V_1_3_3 proprietary 0x68 check no longer build. They still use the old names for the power transfer phase type, the control error message type and the millisecond time unit. The shared phase, message-type and unit enumerations now use different names for these, probably after a cleanup. I want this test, and its sibling proprietary-packet tests, to build against the current names. Their behaviour must not change: the same phase and packet lookups, the same 2–8 ms timing window, and the same status messages and report text.

This test first looks up a power transfer phase that contains PROPRIETARY_68 packets. It then takes the first control error packet in that phase as the timing anchor. Time passes only if the proprietary packet starts within the window from 2.0 to 8.0 after it, and the description prints all three times in milliseconds. AddStatusMsgs registers the control error packet as the sign that the tester has established communication. Each of these steps uses one of three enum members: Phase_Type.POWER_TRANSFER, MsgType.CONTROL_ERROR and Units.MS. As far as I can tell, the shared enums now call these Phase_Type.Power_transfer_Phase, MsgType.Control_Error and Units.MILLI. The old spellings are what break the build.

I could add back the old names as aliases in the enums instead of editing every test file. That would be a smaller change, but I don't want it. This file calls propPktstruct.msgType.ToString() and writes the result into the Prop68 description. If two MsgType members share a value, ToString gives no guaranteed choice between them, so report text could change without any warning. It is cleaner to have every caller use the one current name. The sibling V_1_3_3 tests for 0x78 and 0x84 need the same three replacements. A V_1_3_2 test uses yet another spelling, MsgType.CE, which also becomes Control_Error. There are likely more files elsewhere with the same old names, and I'll let the compiler list them.

Before I treat Units.MILLI as a drop-in for Units.MS, I need to check how StaticHelpers.FormatTime handles it. The Time description builds its limits from errorControl.dStartTime + 2.0 and + 8.0. If MILLI scaled or labelled values differently from what MS did, the printed limits would no longer match the pass/fail comparison, even though the comparison code itself stays the same. I also want to confirm that Phase_Type.Power_transfer_Phase means the same phase the old member did. Otherwise GetExpectedQIphase could return null and report only Err, which would quietly turn real passes into phase failures.

In the other branches, nothing else changes. The ExpectedmsginPhase filter for PROPRIETARY_68 stays. So do the 0x68 payload check for Prop68, the gathering of all 0x68 packets for the 5000/3000 interval check, and the StatusMessageElement arguments and strings. This is only a rename, so I'm keeping the reference points where they are.

A test should run a capture through this module with a control error packet followed by a PROPRIETARY_68 packet inside the window. It should assert that the phase is found, that Err maps to the control error packet, and that Time and Prop68 pass. It should also pin the exact description strings, including the millisecond formatting and the message type name that ToString prints. A second case should place the proprietary packet outside the 2–8 window and expect Time to fail. The status-message test should confirm that the control error entry still marks communication as established.